The hornet, ant and cricket heroes have hero skills designed, but casting them in a match does nothing useful. The hornet should leap onto its target, sting the enemies around where it lands, and have its cooldown refreshed when it gets a kill. The ant should charge to its target and knock down the enemies there. The cricket should mark an enemy on the first cast and detonate the mark on the second, which shortens the cooldown. The common attack dart should hurt and repel the nearest enemy, or report a miss. Each of these behaviours needs regression tests.

Today the skill script factory has cases for the spider, watermelon, glowworm and several generic scripts, but none for the hornet, ant charge or cricket script types. Firing those heroes' skill slot therefore probably falls through to no logic at all, so nothing moves or takes damage. The common attack dart already exists but has no test covering both its hit path and its miss path. The test file already has Match, P, Buff, At and BattleTests.Walk, which the spider test uses. I will follow that pattern rather than build fixtures by hand.

The fix is to give each of the three heroes its own script logic and route the matching script type to it in the factory. That is the same way the spider was added. I prefer this to putting hero-specific branches into the skill bag, because the factory is plainly the extension point the code already uses. Jumps and charges also expose a timing problem in the shared role action. When the action's end time fires, OnEndTime calls OnNormalTime with whatever current time it has reached, and a frame's elapse rarely lands exactly on the keep time. A leap or a charge can then stop short of its destination. Setting __currentTime to __keepTime before that final OnNormalTime makes the last update land exactly on the endpoint. Fixing it once in the base action is better than having each skill correct its own final position.

The edge cases are in the conditional parts. The dart has to report through roleDartOKHandler with the count of targets it hit, and through roleDartFailHandler when nothing is in reach. The hornet's cooldown reset should fire only when an enemy dies to this caster, so I will drive it through logicActionManager.OnSubHP with the hornet as the source. The cricket's first cast has to leave the node in the MULTIPLY state instead of starting the cooldown. Its second cast has to consume the mark and then enter CD with a reduced remaining time.

The tests should fix observable outcomes, not internals. For the dart: after three steps the enemy at index 2 is at 90 hp and carries buff 4102, with one hit and no miss. After At moves that enemy to 30 and the attack is fired again, the counts read one hit and one miss. For the hornet: after twelve steps it is within 0.1 of (5, 0, -16), the enemy is at 91 hp, exactly one hit has been reported, and the hero node is in CD. A lethal OnSubHP then returns the node to FIRE_ENABLE. For the ant: after ten steps it is within 0.1 of (4, 0, -16), the enemy is at 90 hp, and buff 4120 is present.

For the cricket: buff 4113 appears right after the first cast and the node reads MULTIPLY. The second cast after five steps removes the buff at once, and one step later the enemy is at 92 hp. The node is then in CD with time below 9. The position checks in the hornet and ant tests are the ones that depend on the end-time clamp.